Several loop counters in the StartEndAndPause component have names that do not match what the loops iterate over. Loops that walk StartUpObjectsReenable and StartUpObjectsDisable use counters named after C1 objects, and the loop over Rigged uses a counter named after a customize button. Anyone reading the start, end and reset logic is misled into thinking these loops touch C1 or customization objects. The names should describe what the loops actually do, with no change in behaviour.

Right now the ending transition re-enables every entry in StartUpObjectsReenable. The reset path re-enables StartUpObjectsReenable, disables StartUpObjectsDisable and then runs through StartUpAnimators. But the counters are called C1ObjectsShow and C1ObjectsHide. Those names probably come from loops that really do handle C1 objects, since HasReachedC1 sits right next to them. When I read the code I keep mistaking these start-up loops for C1 logic. The Rigged loop has the same problem: its counter is CustumizeButton, misspelled and unrelated. That loop never even reads its index. It just sets FixedColors to true on each pass.

I will rename the counters after the arrays they index: StartUpObjectsShow for the reenable loops and StartUpObjectsHide for the disable loop. The Rigged counter gets a neutral name, Count. I could collapse the Rigged loop into a single conditional assignment, because the index is never used. That would not change the result when Rigged is empty, since the loop does not set FixedColors then either. Still, I keep the loop body as it is. I also leave alone the duplicated show loop in both the ending and reset paths. Pulling it into a helper is a separate decision.

All of these are loop-local variables, so nothing outside each loop refers to them. Each rename only has to cover the declaration, the condition, the increment and the array index inside its own body. In the same cleanup I rename the myHealth parameter of SetProgress in ProgressCounter to fraction, because it scales the progress bar and has nothing to do with health. No tests are needed beyond checking that the project compiles and that the start-up objects still toggle the same way.